A sapling in a later race flies to a young tree from an earlier race's track instead of one on its own track. The young trees a race has seen should be forgotten when that race's obstacle visibility manager clears, in the first race and every race after it.

Today `ObstacleVisibility<T>.I` creates its set once and registers it with `ObstacleVisibilityManager.I` only at that moment. When a race ends and the manager clears the visible quest obstacles, it probably also drops what it had registered, or a fresh manager takes over. Either way the set from the first race is no longer known to it, so in later races `ObstacleVisibility<YoungTreeQuest>` keeps stale trees, and the sapling targets them.

My fix is to keep the single lazily created set but call `Register` on every access to `I`, not only on creation. That way whichever manager is current always knows the set. Moving only the manager's clearing logic would not help, because the manager cannot clear a set it never hears about. Calling `Register` on every access means it must tolerate repeats. I still need to check that it ignores a set it already holds, or the registry grows without bound. I also update the doc comment to match.

The test runs two races. Each adds an entry through `I`, calls `ObstacleVisibilityManager.I.Clear()`, and asserts the set is empty. The second iteration is what catches the bug.